When the JSON serializer hits its recursion limit inside a collection or dictionary, it writes the marker text raw, without quotes or escaping. The output is no longer valid JSON and breaks whatever later reads the saved journal. The marker should come out as a proper JSON string.

Right now SerializeEnumerable and SerializeDictionary check whether recursionLevel is below 1. If so, they append MaxRecursionLevelReached to the builder as-is and return. Everywhere else, string values go through SerializeString, which probably adds the surrounding quotes and any escaping. So a deeply nested list or dictionary leaves a bare token where a value should be, and any parser reading the journal back will reject the document. The fix is to send the marker through SerializeString in both places. That keeps quoting and escaping rules in one spot instead of hand-wrapping the constant in quote characters.

The early return comes before preStylize, so no extra indentation is added. That matches how the method skipped styling before. I still need to check whether other serializer paths, such as object or reflection-based serialization, append the same marker raw. A test should serialize nesting deeper than a small recursionLevel, for both a list and a dictionary. It should then confirm that the output parses and that the marker appears as a quoted string value.